The gameplay and main-menu test classes tie every test to a job number in jobs.md: the method names start with prefixes such as Job15_ or Job04_, and the header comments cite ranges like "Jobs 15-26" and "1-14". This numbering is fragile. It breaks whenever jobs.md is renumbered, and it is already not one-to-one, since two tests share Job04 and two share Job26. I want the tests named only for the behaviour they check, and the header comments to describe what the classes cover without citing job numbers. No test should change what it does.

Today each [Fact] in the gameplay class and in MenuTests is named JobNN_ followed by a readable description, for example Job15_PowerSliderPullsBrakesAndIdlesWithEnginePitch or Job01_PanelButtonsOpenTheirPanelAndBackReturns. The gameplay file's opening comment says it covers "Jobs 15-26 of jobs.md". The menu file's comment says its jobs are "1-14 of jobs.md". So the numbering lives in two places: the method names and the file headers.

The problem is that these numbers belong to a document the tests don't control. If jobs.md is reordered, split or extended, every prefix and both header ranges quietly go wrong, and nothing fails to warn anyone. The numbers are also not unique keys. Job04 covers both the unpaid-purchase test and the paid-purchase test, and Job26 covers both the loader-replacement test and the fast-loader-waits test. A reader can't rely on a number to find one test. The descriptive tail of each name already says what the test checks, so the prefix adds coupling and little meaning.

I considered two other options. One is to keep the prefixes and renumber them carefully. That fixes nothing structurally; it just resets the clock until the next edit to jobs.md. The other is to move the numbers into an attribute such as an xUnit trait. That keeps the dependency on the document's numbering, only in a less visible spot. The cleaner choice is to drop the prefix entirely and keep the existing descriptive part unchanged. The names then say what behaviour is pinned, and the header comments say "the gameplay's jobs" and "the main menu's jobs" in words rather than ranges. Everything else in the headers stays as it is, such as the note that menu tests click buttons and read what Level or PlayerPrefs keeps.

The edge case to watch is collisions. The duplicated prefixes mean two methods could end up with the same name once the prefix goes. I check that each pair has a distinct tail. The two Job04 tests become PurchasesAskTheStoreWhichAnswersUnpaid and PaidPurchaseUnlocksTheVehicleAndUnlockAllEvery. The two Job26 tests become LoadersReplacePlaceholdersAndThePassengerStation and FastLoaderWaitsForMainLoader. They stay unique, so the classes still compile.

The method bodies do not change at all. The Start, Do and Assert calls, the Level.SetTotalXP and Level.map setup, and the GoogleIAB.Instance().pays flag all stay exactly as they are. This is a rename only. The menu class has more tests past Job08 that need the same treatment, so I go through the rest of that file rather than stopping partway. I also still need to look for anything outside these files that refers to tests by their old names or by the Job prefix, such as test filters in build scripts or notes in jobs.md itself. Those would stop matching after the rename.

No new test is needed, because behaviour doesn't change. What I want the existing suite to confirm is that it still discovers the same number of facts in both classes, and that they pass exactly as before. If the count dropped, a rename collision or a missed [Fact] would be the likely cause. Beyond that, the real check is reading the new names to make sure each one still describes its test accurately without the number to lean on.